The log entry table's queries fail or misbehave. Ordering and log-level filtering name columns that don't match the log entry table's actual schema, so the default list order, the per-level count, and trimming old entries by level don't work. Logging needs to list, count and purge correctly.

In LogEntryTable, GetList defaults its order clause to "LogTimestamp". The count and trim-by-level queries filter on a column called LogLevel. The stored columns appear to be LogDateTimeSeconds and LogLevelID, probably from the LogEntry mapping, so those names have to match. I'll rename the default sort and both WHERE clauses. The delete keeps its subselect with LIMIT, and both queries still bind (int)logLevel as a parameter. I should confirm the LogEntry properties really carry those names.

There's a second problem in BaseDBTable. It passes the order clause as a "?" parameter, and SQLite treats that as a constant, so the sort silently does nothing. Column names can't be bound as parameters, so the clause has to be concatenated into the SQL with an empty parameter array. That means callers must pass only trusted, fixed column names. A test should insert entries out of order and check that GetList returns them sorted. It should also check that the count and the trim work for a given level.